Log tables in a database cannot be opened in the viewer today. The viewer only loads files, whether local, from network shares or from SFTP servers. Data sources (for example a PostgreSQL or MariaDB table) can be configured in the settings, but there is no way to view their rows as a log.

Opening a configured data source should show its rows as log entries in time order, with the right columns. Reload should read the table again, and tail should pick up rows added since the last read. A failing connection or query should be reported like any other log that fails to load.

Today the load path assumes every log is a file. It invokes `Fetch`, refreshes the `FileInfo` and checks that the file exists, then runs the file through the log's parser batch by batch. `AddBatch` takes an `ILogParser` and casts it to `IColumnManagement` to set the columns on the first batch. The tail path invokes `Fetch` and then reads the file onward. It catches only `IOException`. None of this fits a database table: there is no file to refresh or check, no byte positions, and no parser. The entries come from an `ILogReader` that queries the table.

I'll add an `OpenDataSource(name, createReader)` entry point. It wraps the name in a `FileInfo` and adds a `DatabaseLogFile` that carries a factory for its reader. I want a factory, not a reader instance, because a reload should start over. In one helper, `ReadSource`, a load disposes any previous reader and creates a fresh one. It then calls `InitializeRead` with the template memory manager, the file, 0 and `long.MaxValue`. A tail read only calls `NextBatch` on the existing reader. The database reader itself tracks the last timestamp, so `NextBatch` returns only newer rows. A null result becomes an empty list. The helper returns whether it found anything, which tail needs for `EndTailLoad`.

Both load and tail check for a `DatabaseLogFile` and take this branch. On load the check comes before `Fetch`, `Refresh` and the existence check, because those would fail for a name that is not a real file. Afterwards it raises `Loaded` and returns. In tail the branch comes after `Fetch`, which is probably unset for these logs. On the viewer thread it removes the log from `tailReads` and raises `EndTailLoad` unless the log has been closed, the same bookkeeping the file path does.

Errors matter most for the user. A dead server or a bad query should look like a load failure, not crash a worker thread. So `ReadSource` wraps anything thrown while creating or reading in a `LogFileLoadException`, using the log's name and the message. I widen the tail catch to take `LogFileLoadException` as well as `IOException`. The load path's existing handling probably already covers `LogFileLoadException`, but I still need to check that.

Rather than faking a parser for `AddBatch`, I change its parameter to `IColumnManagement`. The file path passes the parser cast to it, and the data-source path passes the reader cast to it. That requires the reader to implement both `ILogReader` and `IColumnManagement`; the database reader does. Position and length are passed as 0, since progress tracking has no meaning here. I still need to check that a zero length doesn't confuse the progress reporting. Columns are still set only when the log has no items yet, so a reload or tail keeps them.

Tests should run against a real table in the local PostgreSQL and MariaDB. They should check that opening a source from the Open menu lists the messages in time order. Then a row inserted with a later timestamp should appear after a tail or reload, and no row should be duplicated. A source with a wrong connection string or table should end as a load error with the source's name in the message. Closing the log during a tail read should not raise `EndTailLoad`.